Pressing back when only one screen is left on the visited-screens stack should not empty the stack. Today the last screen gets popped, and the navigation stack is left empty. Back on the last screen should leave that screen in place and return it.

In ScreensManager, GetPreviousScreenFromStack pops the current screen and returns the new top without removing it. The pop is guarded by m_stackOfVisitedScreens.Count > 0. With exactly one entry, it therefore pops the only screen and then tries to read a top that no longer exists. That probably throws, or at best leaves nothing to show. The right bound is Count > 1: only leave the current screen when there is a previous one to become current. I still need to check what the method's fallback branch returns when the guard fails. It should hand back the single remaining screen rather than something empty.

I'll extend the existing stack test in GameplayTests. It will call GetPreviousScreenFromStack until StackOfVisitedScreens has one entry. One more call should return that same screen's m_gameState, and the stack should still hold a single entry.